The talent upgrade panel's script is hard to read and maintain because of misspelled and inconsistently cased names. Examples are a close-button handler spelled "Onclick", a cleanup method called "CleanEntiry", a refresh method called "Refreshinf", a description field on the item data spelled "Decribe", and a local "choooseEntity". Some locals are misleading: "loadPath" actually holds the bare icon name, and a text component is called "Levelup" although it shows the gold cost. Please clean up the naming so it reads correctly and follows normal C# conventions. The panel should behave exactly as it does now.

This panel builds a list of upgradable items from table rows and keeps a selected-item detail view in `_chooseMessage`. It handles level-ups by spending gold, then closes back to the open-game panel. The logic itself works. What hurts is the naming. The close handler is `OnclickCloseBtn`. The teardown called from `OnClose` is `CleanEntiry`, and the detail refresher is `Refreshinf`, which a doc comment on `RefreshLevelUp` also names. The nested `ItemMessage` class has a public field `Decribe`. In `OnInit` the locals `LevelUpBtn` and `MaxEntity` are PascalCase like fields, and `Levelup` is the text component that ends up in `_chooseMessage.GoldText`.

The most misleading pair is `loadPath` and `loadPath1`. They appear both where items are built and in `RefreshMessage`. The variable named `loadPath` is really the raw `Icon` value from the row, and `loadPath1` is that value with "Public/" prefixed. The unprefixed value is what goes into `mes.IconName` and is passed as the resource name to `LoadImage`, which uses it as the key into `Global.Instance.LoadedImage`. I'm renaming them to `iconName` and `loadPath` so the names say what they hold. I have to keep the argument order to `LoadImage` exactly as it is: the prefixed path first, the bare name second. If I swap them, cache lookups by resource name would silently miss.

I could fix only the typos and leave the casing alone. But the PascalCase locals in `OnInit` sit right next to the `_chooseMessage` properties they are assigned to, and they read like member access. Lower-casing them, and naming the text `goldText` after its destination, makes each assignment obvious. The `_sprite` local in `LoadImage` uses the underscore prefix this file otherwise reserves for fields, so it becomes `sprite`. I'm not touching `mes.sign`, `mes.id` or the other existing `ItemMessage` members beyond `Decribe`. Widening the rename would spread to more lines without fixing anything actually wrong.

The rename with real reach is `Decribe` to `Describe`, because it is a public field. It is assigned where items are built and read in `RefreshMessage`. I still need to search the project for any other reference to `ItemMessage.Decribe` before renaming. The same goes for the private methods, though being private they should be confined to this class. `ItemMessage` holds runtime references such as `GameObject` and `Image` that are filled in code, so it is probably not something Unity serializes, and renaming the field should not drop data. That is worth a quick look too. The doc comment on `RefreshLevelUp` must be updated to say `RefreshInfo`, or it will point at a method that no longer exists.

The edge cases are about keeping behaviour identical. The item button's click lambda captures `mes` and calls `OnClickItemBtn(mes.id)`. That capture must stay exactly as it is, and renaming the `chooseEntity` local doesn't affect it. `OnClose` must still call the cleanup method under its new name. The level-up path must still call the refresh for `_items[_chooseId]` before `RefreshLevelUp`. `mes.IconName` must keep storing the unprefixed name, because `RefreshMessage` adds the "Public/" prefix again itself.

Since nothing is meant to change at runtime, the check is that the project compiles and a manual pass through the panel looks the same. Item icons should appear at half scale in the list and at full scale in the detail view. Selecting an item should show its name and description. Levelling up should deduct gold and show the Max marker at the top level. The close button should return to the open-game panel. Reopening the panel should reuse cached sprites, which confirms the resource-name keys are unchanged.